The default tolerance for "is this different?" comparisons is written out as the literal 1e-15 separately in every array, jagged-array, matrix and object overload, and again at the nested-array calls. If the default ever needs to change, every copy has to be found and edited by hand, and a missed one silently makes the overloads disagree. All of them should share one defined default.

Today each IsDiff overload has its own hard-coded default for maxAbsDiffToIgnore: the ones for T[,], T[][], T[][][] and T[], and the object overload in the sibling file. The object IsDiff also passes a literal 1e-15 when it hands object[,], object[][][], object[][] and object[] off to ArrayExtensions.IsDiff. Every copy holds the same value, but nothing ties them together. I want all of them to reference DoubleExtensions.Epsilon, so the tolerance is stated once and every overload follows it. Because it is used as an optional-parameter default, it has to be a compile-time const and not a static readonly field, or the overloads will not compile. Its value should probably stay at 1e-15 so current results do not move. The comment above the nested-array branch still quotes 1e-15, so it needs a look to make sure it matches the constant.

I am not changing any comparison logic. The lambdas that call o1.IsDiff(o2, maxAbsDiffToIgnore) and the order of the shape checks stay exactly as they are. Tests should pin down that each array overload, called without a tolerance, treats a difference just below the constant as equal and one just above as different. They should also check that the object overload gives the same results as the array overloads when both use their defaults.